The custom CheckBox control has a few problems. When visual styles are on, painting can fail with a null reference if the theme drawing helper has not been created yet. Each auto-size or layout pass creates a Graphics object to measure text and never releases it, so GDI handles build up as the control resizes or its text changes. The designer says StretchImage defaults to true, but the control actually starts with it false, so the property window shows the wrong bold state and serialization misbehaves. The initial unthemed button state should also match how the control is meant to look at startup.

In the themed branch of the paint code, the box is drawn through `tcd.DrawThemeBackground(e.Graphics, 3, state, checkBox.ClientRectangle)`, but nothing at that point makes sure `tcd` exists. If painting happens before anything has set up `tcd`, or after it has been cleared, this throws. The smallest fix is to create it on demand right before use, as `new ThemedControlDrawing("BUTTON")`, since the themed box is a BUTTON-class part. I'd rather do this than search every path that might reset it, because the paint handler is the one place that needs it to be valid.

The sizing and layout code calls `this.CreateGraphics().MeasureString(...)` three times: once with a wrap width of `this.Width - checkBox.Width - 3` when wrapping, once without wrapping, and once to get `textSize` for the layout. None of those Graphics objects is disposed, and these paths run on every resize and text change. I'll put each one in a `using` block and keep the measuring arguments exactly as they are, so `Height = sz.Height + 8`, the box position `(3, (Height - checkBox.Height)/2)` and the focus rectangle come out the same. `textSize` has to be declared before its `using` block so it stays in scope for the code that follows.

The `StretchImage` property has `DefaultValue(true)`, but the field `stretchImage` starts as `false`. That mismatch makes the designer treat the real default as a changed value and write it into generated code. I'll change the attribute to `false` rather than change the field, because changing the field would alter how existing controls render. The `buttonState` field starts as `ButtonState.Normal`. I'm making it start as `ButtonState.Checked`, which probably fits the control's initial checked appearance in the unthemed drawing. I still need to check how the constructor and the Checked setter set `buttonState`, so that the first paint and later toggles agree.

Tests should check these things: painting with visual styles on and no drawing helper created yet does not throw; repeated resizes or text changes do not grow the GDI handle count; the computed heights match the old results for wrapped and unwrapped text; and `StretchImage` is not serialized when it is left at its default.